BringToFrontModalChild reports success whenever the parent has a registered modal child, even when that child is invisible and nothing was brought to front. Callers then wrongly assume a modal window is in front. It should return true only when a visible child was actually brought to front.

Right now BringToFrontModalChild looks up the parent in _parentAndChildWindowPairs through MakeOptionFunc and runs a Do callback on the child. It returns the option's HasValue. The callback probably leaves early when the child is not visible; that branch sits before SetForegroundWindow. HasValue only says a pair was registered, so an invisible child still yields true even though SetForegroundWindow was never called. The doc comment even describes this behaviour. Callers that use the result to decide whether a modal child already holds focus are misled.

I want the smallest fix that keeps the Option pipeline intact. I'll add a local flag, isBroughtToFront, set only after SetForegroundWindow runs, and return HasValue && isBroughtToFront. Rewriting the lookup as a plain TryGetValue would also work but drifts from the existing style. The doc comment needs updating to match. Tests should pin three cases: no registered child gives false, an invisible child gives false, and a visible child gives true and is brought to front.